The demo program only runs the state-machine actions (raycast, velocity, jumps, scene) and prints the results. It never touches the shop that follows a level. I want the demo to also walk through that shop, using the shipped settings. It should show the costume being worn, the costume a given coin amount can buy, a costume try-out and the tempt-buy offer. That lets someone run one program and see the shop core working end to end.

Right now Main builds a small scene, runs the frames and prints one line per frame with the raycast hit, velocity, jump count and scene. After that it returns. I'll add a shop step at the end of Main as its own private static method, so the frame loop stays untouched. I'll call the shop classes directly, the way the new ShopCoreTests do, and not wrap them in state-machine actions; the shop is plain static code (CostumeManager, ShopManager). The step does these things in order:
- Subscribe to CostumeManager.OnCostumeChanged so any costume switch gets printed.
- Give the player 450 coins through PlayerPrefs under "CreditsCoin".
- Print the current costume and whatever GetNewCostume returns.
- Take a non-random try-out costume and set it as CurrentTryOutCostume, then print UsedTryOutAmount.
- Finish the try-out.
- Pass a next-menu string by ref to TryShowTemptBuy. If it returns true, print the new menu and the name of CurrentShopItem.

There are edge cases. GetNewCostume returns null when nothing locked is affordable, so calling .name would throw; 450 should buy something under the shipped prices, but that needs checking against the settings. GetTryOutCostume could also come back null if no costume is better than the current one. CurrentShopItem is cast to UnityEngine.Object to reach its name, so it probably isn't typed as one. The file needs a using for CYVATRA.Shop. The correctness itself is covered by the unit tests; this step only has to run cleanly and print readable lines.